Two problems in the stock-take view model. Autosave stops for good after the page stops it once: starting it again on a later visit does nothing and shows no error, so data that should be saved every few seconds is not. Also, after the total stock value is set, the UI can show the old value. Both should behave as expected.

Today StopAutoSave cancels and disposes `_cts`, and the comment there says Init must make a new source before autosave can run again. StartAutoSave, though, reuses whatever `_cts` it finds. It builds the action from that source and passes its token to Task.Factory.StartNew. When the token is already cancelled, StartNew can fail at once, and the empty catch swallows that failure, so autosave quietly never runs. I would rather make StartAutoSave create a fresh CancellationTokenSource whenever the current one reports IsCancellationRequested than lean on Init. That way every start after a stop works on its own. The early-return guard in StopAutoSave stays as it is, and its comment should say that StartAutoSave now makes the new source. I still need to check whether Init creates a source of its own that would now be redundant.

The TotalValue setter calls SetProperty before it writes to `_stockTake`. The change notice makes bindings read the getter, and the getter reloads `_totalValue` from `_stockTake.TotalStockValue`, so bindings get the stale value. Writing to the stock take first fixes this. Tests should cover stop, start, stop, start, checking that the save action runs again each time. They should also check that a binding receives the new total in the notification.